Several forms still wire their Load and FormClosing events to handlers named after other forms. ZuordnungTPMGAAddEdit, for example, uses handlers called after a "ZuordnungCEAddEdit" and an "MGAAddEdit" form. This misleads anyone navigating or searching the code. Handler names should match the form they belong to.

In the ZuordnungTPMGAAddEdit designer code, FormClosing is hooked to ZuordnungCEAddEdit_FormClosing and Load to MGAAddEdit_Load. The behaviour is fine: the Load handler restores the size from LEZuordnungFormSettings and the closing handler saves it. The names, though, point at other forms, and that probably comes from copying the form. I rename both handlers in the code-behind to ZuordnungTPMGAAddEdit_Load and ZuordnungTPMGAAddEdit_FormClosing. The two event subscriptions in the designer file have to be updated at the same time, or the project won't compile.

I'm not adding new handlers or rewiring the events at runtime. A plain rename keeps the designer in control of the subscriptions. The same cleanup was applied to QualitaetsabzuegeZusammenfassung's FormClosing handler, now named QualitaetsabzuegeZusammenfassung_FormClosing. There is no logic to unit test. The things to check are that the project compiles and that the form still restores and saves its size when it opens and closes.